When `set_page_blank_from_file` reads page margins from another file, it opens that file in the control it is working on. The form's own control therefore loses its document. The source file should be read without disturbing the target's open document, so the margins apply to the document the user is editing.

Right now `set_page_blank_from_file` calls `get_page_blank_info(fromfile)`, and that opens `fromfile` in the shared `axHwpCtrl`. When the caller passes that same control as the target, `set_page_blank_hunit` then writes the margins onto the source document rather than the user's document, and the original document is gone. The obvious fix is to reopen the target afterwards. But that needs a path, the document may be unsaved, and any edits would be lost. So I'll read `fromfile` in a temporary `AxHwpCtrl` created inside a using block. It has to register the FilePathCheckDLL module the same way, or opening may prompt. Then I read its margins with the control overload of `get_page_blank_info` and dispose it.

The existing test uses an external `ctrl`, and that doesn't catch the problem. I'll add a case that opens a table document in the form's own `axHwpCtrl1`, applies margins from `from`, and checks two things: the margins match, and the field list still contains "0_0", which proves the original document survived. I'll also check that a plain helper instance used after the form is disposed still applies the first margin, "5000".